Multipart uploads from the web API client do not come through. The boundary announced for the request body does not match the delimiters that actually separate the parts, so a standard server cannot split the form into its fields and files. File parts also cannot carry their own content type, so the server has to guess what each upload is. Multipart requests should parse cleanly on any conforming server, and callers should be able to state a file's media type when they have it. The request class should also work on its own, without a client base class behind it.

Today HttpApiRequest builds its multipart body from a unique id. Every part header starts with "--" followed by the bare id. GetBoundary, however, returns ten dashes followed by the id, and its comment says those dashes belong only to that string. If that value is announced as the boundary, a receiver expects each delimiter line to be "--" plus the dashes plus the id. The body never contains such a line, so the whole form is unreadable. I want one boundary value that both sides agree on, and the simplest choice is the id itself. GetBoundary will return the complete header value, "multipart/form-data; boundary=" followed by the id, so the delimiters "--" plus the id line up with it.

This changes what GetBoundary's callers receive. The code that sets the request's Content-Type from it still needs a look. If that code adds its own "multipart/form-data; boundary=" prefix, the header would be doubled, and that caller has to use the value as it is.

For per-file media types, FilePart gets a ContentType set in its constructor, and AddFilePart takes it as an optional last argument that defaults to null, so existing callers compile unchanged. GetFileHeader then takes the whole FilePart instead of just its name. When ContentType is not null, it adds a "Content-Type:" line after the Content-Disposition line. The blank line that ends the headers still follows, whether or not that line is there. The length pass and the write pass both call the same GetFileHeader with the same FilePart, so the counted length and the written bytes stay equal. The length pass still depends on each stream being seekable and at its start.

I am also dropping the WebApiClientBase base class. The new ApiClient creates one HttpApiRequest per call and drives it itself, so the request should be a standalone class. Before removing the base, I need to check that nothing inside HttpApiRequest uses inherited members. I also need to check that no caller treats it as a WebApiClientBase.

A test should run a real multipart call against a local listener. The boundary parsed from the received Content-Type must equal the text after "--" on the part delimiter lines. A file part added with a content type must show exactly that Content-Type line, and a part added without one must have no such line. The body's byte count must match the Content-Length that was sent.